The instrument defaults screen still works against the older instrument type and the older scrollable panel and numeric input controls. The rest of the application, including order entry, the application panels, the chart trading controls and the cluster settings, now passes instruments as `Trading.Orders.IInstrument` and builds its forms from the `AdvancedControls` library. Code that holds one of these instruments cannot open this screen with it. The screen should accept and list instruments through that interface and use the same panel and numeric controls as the other screens. It should look and behave exactly as it does today.

Right now the screen's instrument handling is typed on `GAIB`. It uses that name in two places: `FillInstruments` builds a `List<GAIB>`, and the static `OpenScreen` takes an optional `GAIB instrumentToAdd`. The purpose of that name is unclear from the code. The layout is built in `InitializeComponent`. It puts an `AdvancedControlPanel` in `scrollablePanel` and six `NumericInput` fields for the stop-loss and take-profit offsets and percents, the user quantity coefficient and the price increment. The fields are declared with the same types at the bottom of the class.

The need comes from the surrounding code. Other classes now declare instruments as `Trading.Orders.IInstrument`. Examples are `SetInstrument` in the numeric combo, `GetLinkingSymbol` and `getInstrument` on the panel, and `LoadInstrumentPeriods`. Their numeric editors are `AdvancedControls.NumericControl` and their scroll containers are `AdvancedControls.AdvancedScrollablePanel`. Once callers only hold an `IInstrument`, passing it to `OpenScreen` would no longer type-check. This screen would also be the odd one out in its control types.

I will rename the types in place, using fully qualified names the same way the neighbouring files do. That avoids adding a using directive that could collide with names already in scope. I won't add adapters or keep overloads for the old type, because the other call sites are moving wholesale and a second path would only hide stragglers. The `OpenScreen` semantics stay as they are. It still defaults to null, activates the existing instance if there is one, and otherwise applies the permission check before creating one. The only edits to `InitializeComponent` are the constructed types.

What still needs a look is everything else in the file that touches these members. That includes whatever `FillInstruments` adds to its list, which must yield `IInstrument` values, and any member read off those instruments, such as instrument type. It also includes the properties and events used on the numeric controls, like value, bounds, increments and change handlers, and the content methods used on the scrollable panel. All of these must exist on the new types with matching meaning. The designer-style setup further down probably sets several such properties and should be checked one by one.

A test should pin down the following:
- The screen opens both with no instrument and with an `IInstrument`.
- A second `OpenScreen` call activates the existing window instead of creating another.
- The instrument list still excludes warrants and files CFDs under their own type.
- Each of the six numeric fields keeps its value when edited and saved.